The Agro module has no report of when and where a harvester unloads its hopper. Users need one that takes the vehicle's unloading sensor and shows, for each unload inside a field, a row with the field, its group, the area and the duration. The unload must be matched to the control zone the vehicle is in.

ZonesManager today loads the zone group tree from the database and can find a zone by id, but it cannot say which zones contain a given point. The report algorithms look up zones through a locator on BaseReports.Procedure.Algorithm.ZonesLocator, and nothing in this client sets that locator. The unloading algorithm therefore has no way to tie a sensor event to a field. Writing a separate point-in-zone helper would duplicate lookup that the zones already provide. So I will have ZonesManager implement IZonesLocator itself. GetZonesWithPoint walks Zones and first runs the cheap BoundContains test, then the exact Contains test. A point on overlapping zones comes back in all of them, and a point outside every zone gives an empty list.

The locator also wants GetCheckedZonesWithPoint. This client has no UI for ticking zones, so I treat every zone as checked and delegate to GetZonesWithPoint. After login the program has to assign the locator and attach each vehicle's SensorUnload logic sensor, and the report has to be registered in InitReports. A test should seed a field zone, a sensor bit and a run of points, then assert that exactly one unload row comes out with the right field, group, area and duration.